In the Zoom component, the private flag that marks when a reversed zoom is running back toward its starting scale has the unclear name `opposive`. It should be renamed to say what it tracks, so that the reverse-and-return logic is easier to read and maintain.

The flag is private. It is cleared when zooming starts, and `Reverse()` sets it together with `moving`, but only when the object is neither moving nor already in that state. While it is set, the update paths snap `scale` back to `startScale` and write it to `transform.localScale` instead of going on. So it means the object is returning to where it began after a reverse. The name `opposive` is unclear and makes that branch hard to follow. I am renaming it to `returning`, which matches that meaning. A name based on `reverse` would be confusing, because the class already has a public `reverse` field for something else.

This is a pure rename, and every use of the field is in this class: its declaration, its reset, two `else if` checks in the update logic, and the guard and assignment in `Reverse()`. Because the field is private, no other code can depend on the name, and serialized data is probably unaffected since it is not public. Behaviour must stay the same. A test should confirm that calling `Reverse()` after a zoom finishes still plays back and ends at `startScale`, and that a second `Reverse()` call during that return does nothing.